The code that builds device commands is cluttered with one-use temporaries. Values get copied into a local, often of a different type, and then turned into a string on the next line. The operator password is copied into a local only to be passed straight on. Binary-read helpers take needless round trips through Convert, and one range check repeats its own conditions. This makes the command-building paths harder to read and review. I want them simplified so each value goes straight to where it is used, with every command string and returned value coming out exactly as it does today.

In the settings routines, SNO2_Speed is built by storing M_SO_Speed / 5d in a double named tp and then calling ToString on it. M_SO_OffTimes, M_SO_OnTimes and M_ACCA_HightACC are each first assigned to a double local and then converted. Each command method also copies _OPWD into SPwdstr before calling C_118, C_119 or C_120. The one worry is the double copies. If those properties are integer types, going through a double could in principle print something different from the integer's own ToString. For whole values that fit in a double I expect the text to be the same, but I should check the property types. Those strings go straight into the commands sent over the serial link, so any change in their text would matter. The speed division stays as a double division by 5d, so results such as 2.4 and the culture-dependent separator do not change.

The helpers elsewhere get the same treatment. Convert.ToInt32 on a byte simply widens it. bt[L] + bt[H] * 256 already promotes to int, so 0x97, 0x01 still gives 407. Likewise, byte to string to ToInt16 just gives back 0–255. The one-element byte array passed to BitArray can be written inline. ReadUInt16 widens to UInt32 implicitly, so its cast can go. M_UP_Password appears to already be a string, so its ToString call adds nothing; I should confirm its type. WriteBitHL checks the same value > 1 || value < 0 twice, and one copy is enough. Once the byte Convert calls are gone, the helper file probably no longer needs using System, but I must check that nothing else in it needs that namespace.

A test should build C_118, C_119 and C_120 from fixed settings and compare the exact strings before and after. It should include a speed that is not a multiple of 5 and an unusual culture. The byte helpers should still return 407 for 0x97/0x01 and bits 0 and 1 for 0x03.